The inbox search panel misbehaves around dates. Opening the panel or pressing Reset resets the date pickers by assigning the current time to their text. Picking a date in a calendar copies the picker's display text into the date box, which may not be a plain short date. Also, the check that at least one criterion is entered passes when only one of the two date boxes is filled, even though the date range only counts when both are set. The search should refuse that case, and dates should come through consistently.

Right now frmInbox resets dtpfrom and dtpto by setting their Text to Now. That works only by way of a string round-trip. On CloseUp it copies dtpfrom.Text and dtpto.Text into txtdtfrom and txtdtto. The search reads only those text boxes, so whatever the picker's display format gives (possibly a long date, depending on the control's Format) ends up as the date criterion. I'll set Value to Now directly. On CloseUp I'll write Value.ToShortDateString, so the text box always holds a short date whatever the picker's display format is. That also matches the short-date form that typed entries presumably follow.

The guard in cmdsearch_Click is a real logic bug. It only complains when all four boxes are empty. The comment above it already says the date range counts only when both dates are filled. So a single date with no mobile or message currently slips through, and the search probably runs with no usable condition, or a broken one. I'll make the date part of the test "either date box is empty", grouped with Or and then combined with the other empties. One date and no other criterion then gets the "Enter Details" message, while one date plus a mobile number is still accepted. How the query builder handles a lone date in that second case still needs a look.

frmInboxRecharge has the same panel and gets the same fixes, so the two stay in step. A test should cover three things: filling only txtdtfrom raises the message box, filling both dates passes the guard, and after CloseUp the text box holds the short-date string of the picker's Value.